Several private fields in the snapshot and undo code no longer follow the project's naming convention. Members should read m_ plus a type letter (m_oX for objects, m_iX for ints) and statics s_ plus a type letter. Instead, names like _mOSnapshotContainers, _sOInstance, _mICurrentVersion and _mOTransactionStack are in use. In one statistics method, an int parameter also carries the str prefix. These names are harder to read next to the rest of the code and mislead about scope and type. The names should match the convention, and behaviour must not change.

SnapshotManager is a lazily created singleton. Its Instance getter checks a static field, creates the manager on first use and returns it. The manager keeps a private dictionary from Exercise to SnapshotContainer. Every public method goes through that dictionary: DoSnapshot, ClearSnapshots, the transaction start and end calls, Undo, Redo, SetExerciseGUIControl, the get-or-create and lookup methods, removal, and the two clear-all methods. There is also a reverse lookup that finds the exercise for a container by matching positions in Values and Keys. The logic is fine. The problem is only that the dictionary is called _mOSnapshotContainers and the static instance _sOInstance.

The cause is a name form that has drifted from the house style. Why it looks this way is unclear. The letters are in the wrong order and there is a stray leading underscore, so a reader has to decode the prefix. The naming also no longer lines up with fields like m_oPeriodList in the statistics code. The fix is to rename to m_oSnapshotContainers and s_oInstance. Both are private, so the change stays inside the class and no public member changes. The Instance property, the Log field and all method signatures keep their names.

I am renaming rather than dropping the prefixes altogether, because the rest of the project uses Hungarian-style m_/s_ names. Going prefix-free in one class would just create a new kind of inconsistency. I am also not touching the singleton itself. It is not thread-safe, but changing how it is created is a behaviour change and does not belong in a pure rename. Each use of the field has to change together with its declaration, including the ContainsKey/indexer pairs and the foreach loops over Values and Keys. Otherwise the class will not compile.

The same clean-up applies to SnapshotContainer. There, _mOExerciseSnapshots, _mICurrentVersion and _mOTransactionStack become m_oExerciseSnapshots, m_iCurrentVersion and m_oTransactionStack. That class has a doc comment with a cref to the current-version field, which must follow the rename. The compiler will not catch a stale cref, only warn about it, so it is easy to miss. In the statistics code, AddExerciseResult takes an int period id named strPeriodId and uses it as the dictionary key. It should become iPeriodId, since the str prefix claims a string. It is a parameter, so callers that pass it by position are unaffected. I still need to check whether any caller uses a named argument for it.

The edge cases are reflection and serialization. If anything looks up these fields by name string, or if SnapshotManager or SnapshotContainer state is serialized by field name, a rename would break it silently. That probably does not happen with a private dictionary of live containers, but I should search for the old names as strings across the solution before I finish. The reverse lookup depends on Keys and Values enumerating in the same order. That stays as it was, because only the identifier changes.

Since nothing should behave differently, a test should pin down that behaviour is unchanged. Instance should return the same object on repeated calls. Get-or-create should return the existing container for a known exercise and add one for a new exercise. The lookup should return null for an unknown exercise. A DoSnapshot, Undo, Redo cycle should give the same results. Transaction counts and the open-transaction property should reflect StartTransaction and EndTransaction calls. For statistics, adding two results with the same period id should keep the name from the first call, as its comment states. A clean build with no stale-cref warnings confirms the renames.